The privacy report's licence server line prints an address typed into the report itself. That address can differ from the server the client actually contacts. The report should always name the real compiled-in licence server, so users can trust what it says about where their data goes.

Right now the report builds the "licence server" line from a hard-coded string literal. It then appends the JALROLIN_LICENSE_SERVER override when that variable is set, treating whitespace-only values as unset and printing the override verbatim. The literal does not come from the code that makes the requests, so it has no guarantee of matching the default server, which lives in LicenseManager.DefaultServer and is now exposed as ProductEndpoints.LicenseServer. I am building the line from ProductEndpoints.LicenseServer so the report and the client share one source of truth. I am not copying yet another literal. The override handling stays as it is.

ProductEndpoints.LicenseServers also falls back to a permanent alias after the main server. The report may need to mention that alias as well, and the rest of the privacy output still needs a look. A test should check that the line contains ProductEndpoints.LicenseServer. It should also check that a set override appears verbatim after it, and that a whitespace-only value adds nothing.